In the G37 word search, the player cannot actually find anything. The grid hides the words in red and lists them, but dragging across letters does nothing and the game never ends. Dragging over a hidden word should mark it found, and finding every word should win the game.

Right now the scene builder for WordSearch makes the CROSS root with only a Canvas and a CrosswordManager. Its comment says only "a grid of 21 x 10 letter cells, the words to hide and their list". CrosswordLetter already implements IDragHandler, but its OnDrag is empty, so nothing ever reads a drag. I want the drag state (the letter it started on and the letter now under the pointer) kept in one place that both the letters and the manager can reach. The manager reads it with GetComponent, so the component has to sit on the same root. Each letter cell, a child under Letters, reaches it through GetComponentInParent. That is why the root also needs a CrosswordDrag, and the comment should say the drag is part of the game.

The manager needs to remember each word's cells as it places them. It should accept only row or column selections. A selection is found only when it matches a hidden word's cells exactly, in the same order. A found word goes green in the grid and in the list. The test should check that a partial drag finds nothing, that each full drag turns its word green, and that only the last word finishes the game.